Constructing a cSDI window today does not create an actual top-level window, so an SDI-style window has no handle to show or to host controls. Constructing one should create a real window, hidden until Show, owned by the first argument if one is given.

cSDI today declares hLastFocusedControl and a destroy handler. Before this work I see no constructor of its own that makes a window, so building one leaves it with nothing to show. The sibling classes are getting the same treatment. cMDIShell creates an overlapped frame through _CreateWindow with the shared __WindowClassName. cMDIChild creates itself inside its shell's client. cDialog calls CreateDialogParam.

I am following the cMDIShell pattern for the plain frame. The constructor passes args to base, which probably sets up the owner and ParenthWnd. Then it calls _CreateWindow with no extended style, an empty caption, and WS_OVERLAPPEDWINDOW | WS_CLIPCHILDREN. I leave WS_VISIBLE out so the window stays hidden until Show. Position and size use CW_USEDEFAULT (0x80000000) for x and width, with zero for y and height. The owner is ParenthWnd, which should be null when no owner is given; I still need to confirm that.

A test should check that after construction the handle exists and the window is not visible. It should also check that a given owner becomes the window's owner and that constructing with no arguments works.